In the shutdown confirmation handler, the array of message lines is called `str`, which says nothing about what it holds. It should get a name that describes its contents, so the dialog code reads clearly. The dialog's wording and behaviour must not change.

The handler builds a three-element string array for the shutdown confirmation prompt. The first element is the warning about not being able to print from a mobile device, the second is an empty spacer, and the third is the "Are you sure" question. It passes the array to `MultiLineString.Convert` and shows the result in a `MessageBox` with Yes/No buttons, `MessageBoxDefaultButton.Button2`, and an exclamation icon. The array is named `str`, which reads like a single string rather than a set of message lines. That is the only problem here.

I'll rename it to `lines` at its declaration, at each element assignment, and at the `Convert` call. Nothing else changes: the message text, the caption, the buttons, the default button and the Yes branch stay as they are. The name is local to this block, so no other code needs to change. A quick check that the dialog shows the same three lines is enough; there is no behaviour to test.